The layer units reference the Delphi runtime and VCL units under an `Elrevia.*` namespace (`Elrevia.Delphi`, `Elrevia.Vcl` and their `.Units` children). The runtime types these units depend on are probably reachable only as `Borland.*`, so the references don't resolve. That breaks both the using directives and the static-constructor chains that force unit initialization before a layer registers itself or is used. Every reference to those runtime units should point at the `Borland.*` namespaces. Initialization order and behaviour must stay exactly as they are, so layers like FME, BMP and JSON keep initializing and registering correctly.

Today each layer class, such as `GisLayerFME`, `GisLayerBMP` and `GisLayerJSON`, has a static constructor with a fixed sequence. It calls `Bootstrap.RuntimeInitializer.Initialize()`, then runs `RuntimeHelpers.RunClassConstructor` on a list of dependencies. Several of those dependencies are the runtime units, written as `Elrevia.Delphi.Units.System`, `Elrevia.Vcl.Units.SysUtils`, `Variants`, `ComObj`, `Math` and `Classes`. The file also imports `Elrevia.Vcl`, `Elrevia.Vcl.Units`, `Elrevia.Delphi` and `Elrevia.Delphi.Units`. If those namespaces don't hold the runtime types, none of the `typeof` expressions bind. Any unqualified runtime names brought in by the usings fail the same way.

The fix is a namespace substitution. `Elrevia.Delphi` becomes `Borland.Delphi` and `Elrevia.Vcl` becomes `Borland.Vcl`, in both the using directives and every fully qualified `typeof`. I'm keeping the fully qualified form inside `typeof` rather than leaning on the new usings. The unit is literally named `System`, and an unqualified `System` would collide with the BCL `System` namespace that this file already uses through `System.Runtime` and friends. Writing `Borland.Delphi.Units.System` in full avoids that ambiguity. Qualifying the other units the same way keeps the lists consistent.

I could add a using alias or a small shim namespace that forwards `Elrevia.*` to the real types, which would leave the call sites untouched. I'd rather not. It adds an indirection that every later reader has to decode. It also does nothing about the usings, and it risks two names for the same unit drifting apart. A straight rename is easier to review, and it's mechanically checkable by searching for any leftover `Elrevia`.

The part I must not disturb is ordering. In `GisLayerFME`, `FmeComGuids` is deliberately initialized before `ComObj`, `Math` and the registration. The comments say `RegisterFmeLayer()` must run only after every dependency above it, including `GisRegistredLayers`. I'll swap names in place and not reorder, add or drop any entry. The self-referencing `RunClassConstructor(typeof(GisLayerFME))` at the top stays too: the other unit's comment notes that running a class's own constructor from inside it is a no-op on the same thread. The non-runtime entries stay untouched, such as `Interop.NativeMethods` and `WinInet.Interop.WinInetLoader`.

The same pattern appears across the other unit files, and all of them need the identical substitution:
- `GisLayerSqlSw` (which also forces `ComObj` and `ComInterop.OleNativeMethods`)
- `GisLayerSqlSde`
- the `GisFileDBF` unit, which additionally touches `WinUtils`
- `GisViewerWnd`, which also pulls in `Graphics`, `Messages`, `WinUtils` and `Types`

Any other file still importing `Elrevia.*` probably needs the same treatment, so I'll search the whole project rather than trust the files I already know about.

For verification, the build must resolve every runtime type with no remaining `Elrevia` references. A test should touch each affected layer type, for example by running its class constructor, and assert that no type-load or type-initialization exception surfaces. A second test should check that the FME layer is present in the registered-layer list after `GisLayerFME` is initialized. That confirms the registration still happens after `GisRegistredLayers` and the COM GUIDs are ready. A similar check for `GisLayerSqlSw` would catch any accidental reordering of the `ComObj` initialization it depends on.